The filter grid in the report form gives its URL and condition columns more room than they need. This crowds the grid when the form is narrow. Both columns should allow a smaller width so the grid stays usable in a compact window. The URL column should still fill whatever width is left over.

In the designer setup, filterUrl is a Fill column with a MinimumWidth of 120. Next to it, conditionColumn (header "条件") has a MinimumWidth of 100 and a fixed Width of 100. There is also a delete column, probably a button, whose sizing I need to check. Together these minimums set a floor on the grid's total width, and below that floor the columns stop shrinking. Lowering the minimums is the smallest fix. I will bring the URL column's minimum down to 90 and keep its Fill mode, so it still takes all spare space on a wide form. I will set the condition column's MinimumWidth and Width both to 80 so that they stay equal.

I could instead switch the condition column to Fill or AllCells. But that changes how the grid behaves, not just how big it is, and the condition values are probably short enough to fit in 80. I still need to confirm that the "条件" header and the longest condition entry are readable at 80 at the usual DPI. Nothing outside this designer file should need to change. The accompanying test-host change affects App's server lifetime and domain handling, not layout, so the tests should not depend on these widths.